Several identifiers contain a garbled fragment, "EvtaLin", that makes them hard to read, for example the local variable localEvtaLinrea that holds the L-stack copy's area. This variable should get a clear name that says what it holds, without changing behaviour, so the pointer-copy code is easier to follow.

When the MP points to an AR, this code converts interfaceAccess.AccessedArea to a LocalStackStorageType with ToLocalStackStorage. It then passes the result to m_IdentFactory.CreateLStackAccess, together with the source type, the bit size and offset 0. The variable that holds this area is called localEvtaLinrea. The "EvtaLin" part is unclear and hides the plain meaning, which is "local area". The same fragment turns up in names in other parts of the codebase, such as InterfaceEvtaLinssocicatedIdentInfo and ComputeGlobalEvtaLinttributes, and those are being cleaned up alongside this one.

Here I only rename the local to localArea and update its one use in the CreateLStackAccess call. It is a local variable, so no other file depends on the name and nothing else has to change in this file. The conversion call, the arguments and their order all stay the same. The code compiles the same, so any existing tests on L-stack copy creation should pass unchanged.